The doc comment on the test helper `Listed` says the IDs come from "the rows read" and blames Mono's grid and view for missing a table refilled after Clear. Neither matches what the helper does. The comment should say plainly where the IDs come from, so readers aren't misled when tests fail.

`Listed(Form list)` takes `SlipTests.Grid(list)` and casts its `Rows` to `DataRow`. It then reads each row's `ID` as a string. So whatever `Grid` returns is a table whose rows are `DataRow`s, not grid rows. The helper reports the IDs in the table the grid shows. The current summary talks about "the rows read" and carries an aside about Mono's grid and view missing a table refilled after Clear. That aside reads like a note about a workaround, not a description of the helper. It probably also steers someone chasing a failing list test toward a Mono rendering quirk.

I'm only rewording the summary to say what the method returns. The signature and body stay as they are, and no other file changes with it. I'm not checking Mono's grid behaviour here. `SlipTests.Grid` may still need a look to confirm it returns the form's bound table. No test change is needed, because behaviour is unchanged.